When the app starts, the event logger resumes writing to whichever of its two session logs holds more data. Logs are written to in turn across sessions, and the older log can be the longer one because it still holds an earlier day. In that case a new session carries on from stale counts, such as the analysis count, instead of the latest. The new session should always continue from the most recently written log.

On start, FlushAndLoad reads both logs into LogData1 and LogData2. WriteToLog1 is then set from their lengths: log 2 is used only when LogData1 is shorter, and on equal lengths log 1 wins. Length does not tell us which log is newer. A log that still holds an earlier day's entry can be longer even though the other log holds today's later values. The session then writes onto the older file, and counts like AnalysisCount go backwards, for example from 7 to 6. What I actually want is recency, so I compare File.GetLastWriteTime of LogPath1 and LogPath2 and choose log 2 only when log 1 is strictly older. On equal times, including the case where neither file exists yet, log 1 is still chosen, which keeps the old tie rule. I will keep the FlushAndLoad call as it is, since the data is still needed. I should check that nothing touches the files between the flush and the comparison in a way that would change their write times.

The test writes log 1 as the longer file, with a 2000 entry plus a today entry where AnalysisCount is 6, and sets its write time one minute back. It writes log 2 as a shorter today entry where AnalysisCount is 7. It then starts the app, waits for HomeScreen, and asserts that ReadLog's current record shows 7. Under the length rule this would show 6. The test needs System.Linq for Enumerable.Repeat to build the 31 values.